MeshProjectPoint returns true when it projects a point onto the mesh, but the PointAndNormal passed in as projected is left untouched, so the caller never gets the point or normal. The projected point and normal should land in that argument.

Right now MeshProjectPoint computes the projection into proj and proNm. Then it creates a fresh local PointAndNormal, sets its point and normal from the first entries, and returns true. That local object is dropped, so the caller's projected argument keeps whatever it held before. The doc comment even says so, which makes it look deliberate, but it makes the method useless for getting a result. The simplest fix is to aim the existing local at projected instead of a new instance, so the two assignments write into the caller's object. This works because PointAndNormal is probably a reference type, since the method takes it by value and is meant to fill it. I should confirm that it is a class and not a struct, because with a struct this would still write to a copy and I would need ref or out.

I prefer this to changing the signature to out, which would break callers that already pass an object in. On the false paths, including the early return when the projection yields nothing, projected stays untouched, and the summary should say the bool reports whether a point was placed. A null projected would now throw on assignment, so callers must pass an instance. A test should project a point onto a known mesh and check that the caller's object gets the expected point and normal after a true return.